Many getters and small accessor methods in the Oracle object wrapper class (and in related classes across the Devart.Odac namespace) store a value in a temporary local, usually named Result, and then return it on the next line. The pattern is noise. It makes simple pass-through accessors look more involved than they are, and it bloats a large file. Clean these up so each accessor returns its value directly. Behaviour, signatures, attributes and visibility must stay exactly as they are. The aim is only to make the code easier to read and review.

Right now a long run of members in this class follow one shape: declare a typed local, assign it from a call or a field, and return it. The internal helpers GetFInstance, GetFIndicator and GetAsString do it. So do the FInstance and FIndicator property getters, every get_AttrAs* method (OCIDate, OCIString, DateTime, Float, Integer, LargeInt, String, AnsiString, WideString, Object, Array, Lob, TimeStamp, Interval), and the public properties ObjectType, OCISvcCtx, OCIError, Instance, Indicator, InstancePtr, IndicatorPtr, IsNull, AutoCreate and NativeInstance. None of these locals is used for anything besides being returned on the next line. The pattern adds nothing, and the same thing shows up across many other files in the namespace: the date/time wrapper, the LOB classes, the connection class, the alerter and the metadata code.

The fix is mechanical. I replace each two-line declare-and-return with a single return of the same expression. The returned expression stays exactly the same in every case, so each getter keeps reading the same field or calling the same method. I'm also keeping every [SpecialName] and [Browsable(false)] attribute, every access modifier and every setter as they are. The setters already forward straight to SetFInstance, SetFIndicator, SetObjectType, SetOCISvcCtx, SetInstance, SetIsNull or plain field assignment, so they need no change.

I could go further. Expression-bodied members would work, and so would dropping the this. qualifiers or collapsing the get_AttrAs* wrappers, which only forward to the matching GetAs* methods. I'm choosing not to. Those wrappers are marked SpecialName and probably back indexed properties or existing callers, so removing or renaming them could break binding. Switching syntax style would widen the change beyond its purpose. The existing brace layout, such as the getter body ending with "return ...; }" on one line, stays as it is so the change remains small and easy to review.

There are a few edge cases to check. Marshal.ReadIntPtr on FInstancePtr or FIndicatorPtr is still evaluated exactly once per call, at the same point, so any exception it throws still surfaces from the same getter. Instance, FInstance and the internal GetFInstance all still go through the same read. IndicatorPtr still calls GetIndicatorPtr and IsNull still calls GetIsNull, so the side effects of those methods are unchanged. Where a local had a different type from the returned expression, the declared return type performs the same implicit conversion, so no implicit conversion is lost. Where a local was typed as a base type, for example TData in the metadata code, the method's declared return type still does that conversion.

Beyond this file, the same cleanup applies to the sibling classes. Some of their getters run code before returning: GetOCIDateTime and GetOCIDateTimePtr call AllocDateTime, GetCommand lazily creates the command, GetOracleVersion caches the version, and GetGCHandle allocates a handle. In those, I must keep that earlier statement before the return and only fold the final temporary. StopThread still nulls hThread before returning true. Constant returns like CharSize returning 1 can return the literal directly. The remaining files still need a pass for the same pattern.

Since behaviour shouldn't change, the existing test suite is the main guard. A focused test should check the key accessors. Instance and FInstance should both return what Marshal.ReadIntPtr(FInstancePtr) holds after SetFInstance. Indicator should round-trip through SetFIndicator. IsNull should reflect the indicator state. AutoCreate, NativeInstance, OCIError and OCISvcCtx should return the values just assigned. A get_AttrAs* call should return the same value as the corresponding GetAs* call for a given attribute name.